When an ally casts the spell that boosts damage and armor on a chosen ally, the buffs land on the caster instead of the chosen target, even though the effect animation and state icons appear on the target. The leftover spell text is also cleared at the caster's slot rather than the target's, so text can linger. The buffs and the text clearing should both follow the chosen target.

Right now the branch computes boost and debuff via scriptActionBehaviour.Buff on target. It plays effectAnimators[target] and calls ActiveStatesImage(target, ...) for "AtkUp" and "DefUp". Then it writes BuffDmg and BuffArmor onto allySpell, which is the caster's Ally record. So the visuals say the target is buffed while the stats sit on the caster. The cleanup has the same split. The text is written at target by ManageTexts(15) but cleared with ManageTexts(-1, TurnBehaviour.activeTurn), which clears the caster's slot. The comments describe both mismatches as if they were intended, but they look like bugs.

The fix is to assign the buffs to InitManager.allies[target], since that is the record the icons and effect refer to, and to clear text at target. I'm indexing InitManager.allies directly, assuming target is an index into that array, the same index used for effectAnimators. I'll update the comment to match. When the caster targets itself, nothing changes. A test should cast on another ally and check that the target's BuffDmg and BuffArmor are set, that the caster's are untouched, and that the target's text slot is cleared afterward.